The components name the Reference coordinate system inconsistently. This one imports a bare Structs namespace and compares against eSystemReference, while its siblings use sysREFERENCE, ESYSTEM_REFERENCE, SYSTEM_REFERENCE, Reference or E_SYSTEM_REFERENCE. The project should compile against one consistent system enum and struct import.

This component reads the CSys from input 2. If the CSys is Reference, it raises an error that tells the user to pick Global or Local, and the load is still built. The check compares against AxisVM.ESystem.eSystemReference, and the file pulls in its structures with a plain "using Structs;". Sibling components spell the Reference member in several different ways and alias or import their structures from different places. There is no single enum member name or structures location that all of them agree on.

I am settling on ESystem.S_REFERENCE for the comparison. I am also switching to "using static GrassHopperToAxisVM.Structs;", the import the sibling components are moving to. This is only a rename: the condition, the message and its Error level stay as they are. A local alias would be the other route, but it would keep the inconsistency alive. Other files that alias AxisVM or Structs differently, or that still use the old enum spellings, need the same treatment. A test should confirm that a Reference CSys still produces this error, and that Global or Local does not.